When the case list (GeneratorListySpraw) is requested and the client leaves text filters out, such as case name, internal number, ordinal number, category, ordering person, handling person, stage, reference number, court or party, those fields arrive as null. PrepareFilterXml then passes the nulls straight into the filter XML. Building or saving the filter can break, or the resulting filter does not behave like an empty one. An unset text filter should act exactly like an empty string, so the list loads normally whichever subset of filters the client sends.

PrepareFilterXml builds an XmlFilterCreator from the old filter and calls UpdateFiled for every criterion. Numeric and date fields already have defaults: SprRodzajSad becomes -1 when _typ is empty, and the date fields become 0 when their strings are empty. The string fields, from _nazwa through _strona, are passed through unchanged. If the web call leaves them unset, UpdateFiled gets null. I haven't traced how XmlFilterCreator writes a null value, but it is the one input this method never normalizes, so it is probably what goes wrong. It would fail either by writing no value or by throwing when it converts the value to text.

The fix that matches this code is to coalesce each text value to "" at the call site, the same way the other fields get their defaults here. I'll define a small local Func, tekst, so the ten calls stay readable and don't each repeat the ?? "". I could instead make UpdateFiled tolerate null, but it is shared by other list generators. Changing it there would quietly change what they do, so I'm keeping the fix inside this method.

Edge cases: an empty string must keep working as before, and a non-empty value must pass through unchanged, which the coalesce does. The non-string fields stay as they are. _typ still goes through Int32.Parse when it is not empty, and the dates still go through DateTime.Parse, so bad input there remains outside this change. Related service code probably needs a look while I'm here. One spot reads EDYC_OS_WPR_SPR from faktury_ustawienia with ExecuteNonQuery and compares the result to 1. That reads an affected-row count, not the column value, so it should use ExecuteScalar.

The new Sprawy test suite should pin this down. It should call the case list through KPWebServices as an admin with filters allowed, leave some text filters null, and check that the list returns the inserted cases without an error. A second case should set one filter, for example the name or the reference number, and confirm it still narrows the results.